The review part of the bulk intake wizard is hard to read and does not fit the rest of the class. Its database context, string localizer, rule service and file storage sit behind short names that say nothing about what they are. The other parts of the same partial class refer to those dependencies in different ways, and the bare `BulkIntake` type in a parameter is probably ambiguous. I want the review methods to use the same clear dependency names and the same fully qualified entity type as the other parts, so the class builds and reads as one. What the methods do and the messages they return must not change.

The review methods of `BulkIntakeWizard` reach everything through unclear short names. `adpl` is used as the database context: `BulkIntakeItems`, `BulkIntakePersons`, `Persons`, `SaveChangesAsync`. `adpz` is indexed with message strings and passed to `BulkClassifier.BucketName`, so it works as a string localizer. `adpn` offers `SaveAsync` and `ApplyToIntakeAsync` for sender rules. In the upload part, `adpo` builds folders and item paths and deletes stored copies. Because this is a partial class, all these names must match the fields or primary-constructor parameters declared in one place. The summary part already uses a different spelling, `Db`. The class cannot compile as long as its parts disagree.

I am settling on `db` for the context, `L` for the localizer, `rules` for the rule service and `storage` for file storage, and using them in every part. The summary part moves from `Db` to `db` in the same step. It also switches from `ParticipantDecision` to `BulkPersonDecision`, which is the enum `OwnersAsync` already uses, and `GetSummaryAsync` becomes `SummaryAsync`. Callers of that method need updating, so I still need to search for them.

`DoubtfulIdsAsync` takes a parameter typed as plain `BulkIntake`. The summary part already writes `Data.BulkIntake`, while `BulkIntakeUndo` uses the bare `BulkIntake` in its signatures. That suggests the bare name probably resolves to something other than the entity, maybe a namespace or another type with the same name. I could add a using alias instead. But an alias at file level would have to be repeated in every part, and it hides the clash. Writing `CustomerPortal.Data.BulkIntake` in the signatures is plain. Inside the method only `intake.Id` is read, so nothing else there needs to change.

The behaviour must stay exactly as it is. The group approval still queries important items for the person that are read or failed, then subtracts the doubtful ids and sets only `BucketByStaff` through `ExecuteUpdateAsync`. `DecideItemAsync` still forces an item with an empty `Sha256` to NotNeeded when Important is asked for. It still requires the person to be one of the intake's confirmed owners and keeps the type and rule reasons, mapping any other reason to "staff". The doubt clean-up still matches each row once, even when the two id sets overlap, and counts only read or failed rows. `DecideSenderAsync` still saves the rule before applying it to the intake. `SortStatementsAsync` and `OwnersAsync` keep their filters, including skipping people that cannot be loaded and keeping each person once.

The localizer keys must stay character for character the same: "{0} document(s) approved.", "File not found.", "Person not found.", "{0} file(s) moved to {1}." and the messages in the upload part. If one changed, the existing translations would no longer be found. I am only changing the receiver of each key, never the key itself. The declaration that introduces `db`, `L`, `rules` and `storage`, probably the constructor in another part, must change along with these parts. Its dependency injection registration also needs a check.

A test should pin down what callers see. Approving a person's group marks only their read or failed important items, skips doubtful ones and reports the count. Deciding an item with an empty hash into Important leaves it in NotNeeded. An owner outside the intake is rejected with "Person not found.". Clearing doubt moves only read or failed items and reports how many moved. A successful build with every part agreeing on the names is the first check.